The GUI tests leave two behaviours unchecked. When the chosen output file already exists, the app asks whether to overwrite it. Nothing verifies that answering "No" leaves the file untouched and makes the results pane say the file already exists. No test feeds a CSV whose name field is quoted and contains a comma, either. Both need coverage so that an accidental overwrite of user data, or a CSV parse that breaks on quoted names, is caught. The test that cancels the file dialogs should keep passing as it does now.

Right now the only way these tests deal with a modal dialog is inside CancelledFileDialogsKeepThePaths. That test sets up a WinForms Timer at 500 ms, and on each tick it calls Close() on every open form other than the main one. This works for the open/save file dialogs, because closing them has the same effect as cancelling. It does not work for the overwrite confirmation. Closing a Yes/No message box does not say which answer is meant, and the test I want has to give exactly "No" and then check what follows from it.

So I will pull the timer out into a small helper that takes a DialogResult. On each tick it looks through Application.OpenForms and clicks, with PerformClick, the Button whose Text equals answer.ToString(). This depends on Mono labelling its message box and dialog buttons in English ("No", "Cancel"). I will put that assumption in the doc comment, because it is the fragile part. The helper returns the timer as an IDisposable so a caller can wrap one action in a using block. I am shortening the interval to 300 ms. The new helper no longer skips the main form. That is fine only if none of the main form's buttons has the text "No" or "Cancel", and I should check the designer to be sure. The cancelled-dialogs test can then use AnswerDialogs(DialogResult.Cancel) in place of its own timer. That drops the separate Close() path and leaves a single way of answering dialogs.

For the overwrite case I will add to the validation test, after the missing-file checks. It writes "kept" to out.csv in the temp directory and fills in the user ID, password and admin URL. It then points both the input and the output path at that same existing file, so validation of the input path cannot fail first. It clicks 計算 while the dialogs are answered with No. The asserts are that the results contain 指定された <path> は既に存在します。 and that the file still reads "kept". Together these show that refusing really does stop the write and is reported to the user.

Calc in this file deletes 出力.csv before each run. The comment explains why: a failed calculation leaves an empty output file, and that file would set off the overwrite prompt. Now that the prompt is tested on purpose, I want this step to be clearly a setup step. I will compute the output path once into a local variable, delete the file right after writing the input, and reuse the variable for the text box. The behaviour stays the same, and the path is no longer built twice.

For the quoted-field case I will change the distance calculation's input line from a bare 東京駅 to "東京駅,丸の内", quoted, with a comma inside. The existing asserts about the road data and the server line should still hold. If the parser splits on every comma, the longitude and latitude shift into the wrong columns and the run should fail visibly. I still need to look at the later asserts in that test, such as the output CSV contents or a point name, in case they expect the old name and must be updated.

Last, the using DcwsSampleCalcArea directive is redundant. The test namespace is DcwsSampleCalcArea.Tests, so the parent namespace's MainForm already resolves, and I will remove the directive. What the tests must pin down: answering No keeps the existing file byte for byte and reports that it exists; cancelling the file dialogs still leaves both paths at "/kept.csv"; and a quoted name containing a comma is accepted as a single field.